In RegistryScanner's value read, the `kind` variable is declared ahead of the try block with no initial value, even though it is first assigned after that block. This is a small tidy-up that keeps the declaration next to its use and leaves behaviour unchanged.

Right now the method declares `RegistryValueKind kind;` near `missing` and `raw`, before the try. It is not given a value until after the try, where `key.GetValueKind(valueName)` is called. Declaring `raw` up front is needed because the try assigns it and the code after the block reads it. `kind` has no such need, since nothing inside the try touches it. The early declaration only stretches its scope and suggests the try or its catch might set it. I will declare it with `var` at the point of assignment. The call order stays the same and so do the `RegistryEntry` construction, the `(int)kind` cast and the `RegistryValueCodec.Encode` call.

This fits a wider pass that drops needless temporaries, such as the `detail` local in ErrorReporter and the `enumerable` local in DetailsViewModel. No other code depends on the variable. Existing tests that compare Read and Scan bytes for the same value should keep passing unchanged.